The multiple-character viewer leaks objects. When a slot's character is switched before its async avatar load finishes, the stale avatar still gets attached, or extra ones pile up. Its render camera also outlives the viewer. Only the current character should show, and cleanup should leave nothing behind.

Today the cleanup path destroys the renderTexture and calls ReleaseCharacters, but it leaves rttCamera alone. The camera's GameObject probably survives the viewer, so I destroy rttCamera.gameObject there and null the field.

The load path calls CreateDynamicAvatar with a callback that always forwards to HandleAvatarCreated. The load is async, so by the time the callback runs, viewData.currentId may have changed, or another request may already have set viewData.avatar. Either way the arriving avatar is stale and gets attached or orphaned. I capture the id in a local, as is already done for pos. In the callback, if the avatar is non-null and either the id differs or viewData.avatar is already set, I destroy its _CachedGameObject, call AssetManager.Release on acData.RoleBundleName to balance the bundle load, and return. I still need to check that HandleAvatarCreated handles a null avatar by itself.

Tests should cover two cases. First, switching ids quickly should leave exactly one avatar, the one for the current id. Second, destroying the viewer should remove the camera object.